When the game server starts, the store has no prices for the shop's products. The master data already defines a price for each purchase in its shop table. The store should hold those prices from startup, before the first world frame runs, so purchases are charged what the master data says.

Right now Main starts the server, runs Host.Start("Init"), then calls World.Frame() and enters the console loop. Nothing in that sequence populates Store.Prices, so the store probably has no prices unless something else fills it. The prices already live in the master data. Master/master.sql under Prefabs.ResourcesRoot defines a shop table with purchase_id and price columns. I plan to load that script into an in-memory SQLite connection, run "SELECT purchase_id, price FROM shop", and write each row into Store.Prices keyed by purchase id. This keeps the SQL file as the single source and avoids copying the prices into code.

The load has to run after Host.Start and before World.Frame, so the first frame already has prices. If purchase_id repeats, the last row wins because I assign by index. A missing file or a bad script will throw at startup, and I prefer that to starting with no prices. A test should check that a known purchase_id maps to its decimal price after startup.